The "nerazdolzena kolicina" value in the destruction document is slightly wrong. The exchange rate (SredenKurs) loses precision before it is multiplied by the remaining quantity and the duty per unit. With a rate that has many significant digits, or with large quantities, the amount shown in the grid and written to the Excel sheet can differ from the exact product in the cents. That value is a customs figure, so it has to be exact to the second decimal. While in the export code, clear out the noise in the cell-writing calls.

The Nerazdolzeno figure is computed as ostanat times davackiPoEdinica times the invoice's SredenKurs. That product is formatted with "{0:N2}" and stored as text in tblUnistuvanje. The export then runs decimal.Parse on that text and writes the number into the last column of each item row. The comment next to the calculation states the defect plainly. The rate passes through float before it becomes decimal, so only about seven significant digits of it reach the product. The other operands are already decimal, so the float step is the only place precision is lost.

The cause is the double conversion (decimal)(float). SredenKurs is probably a double, given that it is cast to float, so the float step throws digits away and gains nothing. I will convert the rate straight to decimal. An explicit double-to-decimal conversion keeps roughly fifteen significant digits, which is well beyond what N2 rounding can expose here. I could instead round the rate to a fixed number of decimals before multiplying. That would bring in a second, arbitrary rounding rule that the business does not ask for, and the intent is simply to use the rate as stored. Converting the rate once and leaving the arithmetic in decimal is the smallest correct fix.

There is one edge case in the conversion. A double-to-decimal cast throws if the value is NaN, infinite or out of decimal range. A float-to-decimal cast throws for the same reasons, so this risk was already there and does not change. A zero or ordinary rate behaves as before, apart from the extra precision. The comment above the line describes the float behaviour, and it should be reworded once the float step is gone, or it will contradict the code.

On the export side, every sheet.get_Range call carries a (Range) cast. As far as I can tell, get_Range on the worksheet is already typed to return Range, so the cast does nothing but clutter fifteen near-identical statements. I will drop it everywhere in the header block and the item loop: the declaration date, declaration number, invoice number, and each column from RedenBroj through Nerazdolzeno. Column order, the extra NextCollumn skips and the decimal.Parse calls all stay as they are. iRange is already declared with a type that accepts the result, so no other declarations need to change. I still need to check that the project builds cleanly against the interop version it references.

Nothing else has to change for the corrected figure to reach the sheet. The export already parses row.Nerazdolzeno, so the more precise string flows through to Excel on its own. The OstanataVerednost line multiplies ostanat by stavka.Cena with no float step, so it needs no change.

A test should pin the Nerazdolzeno string for inputs where the float rounding used to matter. That means a rate with more than seven significant digits, and ostanat and davackiPoEdinica large enough that the error reaches the second decimal. The expected value should be the exact decimal product formatted with N2. A second case with the comment's own example, ostanat 10 and davackiPoEdinica 3, checks that an ordinary rate still gives 30 × SredenKurs to two decimals. For the export, a smoke test that writes one invoice and reads back the header cells and one item row confirms that removing the casts leaves every value in the same cell.